When a player leaves a networked game and someone new joins, the newcomer can be given a spawn position that a player still in the game already holds, so two players appear on top of each other. Every new player should get a spawn position nobody has used, even after others have left.

Today `OnPlayerConnected` raises the static `playerCount` and sends that value to the new client through the `SendPlayerCount` RPC. The client then spawns at x equal to it. `playerCount` is a live head count, and it probably drops in `OnPlayerDisconnected`. So after someone leaves, the next joiner is sent a number a remaining player may already be standing at. The live count still matters for other uses, so I keep it and add a separate counter, `spawnCount`, that only ever goes up and is what the RPC sends. Reusing freed slots would also avoid collisions, but it means tracking which slots are taken, and a counter that only rises is simpler.

The test should connect, disconnect a player, then connect again, and check that the newcomer is sent a fresh slot (4 in the expected log). `spawnCount` is an instance field, so it probably starts over with each new manager. `playerCount` is static, though, and keeps its value between boots, so the later host/join scenario has to reset it. With that reset, the joining client's expected spawn x becomes 0.0.